In the customer order lines window, filtering the lines fails. Opening the filter, entering an item index such as CHLEB and accepting shows the error "Cannot find column [Indeks]" instead of narrowing the list. The filter seems to reach the order header rather than the lines. Users need to filter an order's lines by index and see only the matching lines, without an error box. This case should also be covered by a regression test.

In F_Zamowienia_Szcz, the filter from btnFilter_Click appears to go to the header's data (tblZamowienia), which has no Indeks column. That is why "Cannot find column [Indeks]" comes back. The lines bind through bsDetail, so the filter should probably land on that binding source or its underlying detail view, not the master. The fix itself belongs in the form's code, and I still need to look at how btnFilter_Click picks its target. What I'm writing here is the regression test that pins down the behaviour. I want it to drive the real UI path, not set bsDetail.Filter directly, because setting it directly would skip the very routing that is broken.

The test clears tblZamowieniaSzcz and tblZamowienia. It inserts one order with a fresh UID and two lines, CHLEB and MAKA, so the filter has something to exclude. It opens the form on that UID. It calls btnFilter_Click through WithForm and catches the F_FilterBuilderForm when it appears. Inside a BeginInvoke it types CHLEB into tbValue and calls Accept, so the modal dialog closes on its own. Any other dialog, including the exception message, ends up in boxes, and the assertion prints those messages. Last, it reads Indeks from every DataRowView in bsDetail.List and expects exactly CHLEB. A finally block closes the form.